The OneDrive/SharePoint file-system class has its Microsoft login and Graph addresses written out as literal URLs in every request. That means the integration cannot be pointed at another endpoint, such as a different cloud or a test service, without editing each call. Its chain-of-command bookkeeping also uses helper names that differ from the sibling SharePoint classes. Callers want to write getFileItemId(name) or getFileItemId(name, true), but only the full three-argument form exists. The goal is configurable endpoints, consistent bookkeeping, and those two short call forms.

Right now every HTTP call in this class builds its request URI from a fixed string. The token request posts to the login host plus `this.authority` and `/oauth2/v2.0/token`. GetSite, GetDrive and getFileItemId each issue a GET against a Graph base followed by the site string, the drive id, or `/root:` plus the path and file name. Nothing sits between the concatenated string and the HttpRequestMessage, so the host is effectively compiled in. The sibling classes changing alongside this one have the same pattern for their create-folder, delete and copy requests.

The need is one place where an outgoing address can be mapped before it is used. I plan to wrap each literal-plus-suffix expression in the same URL-mapping call that the other SharePoint classes are adopting, and leave the concatenation itself untouched. I prefer this to adding a configurable base-URL field and rebuilding every path from it. The path segments differ per call and come from several members (`authority`, `siteStr`, `drive.id()`, `path`), so wrapping the finished URL keeps each call site recognisable and needs no change to how the pieces are joined. I still need to look at how the mapping helper resolves its target. Probably it returns the input unchanged when no override is configured, which keeps today's behaviour as the default.

The second strand is the chain-of-command wrappers for GetSite, GetDriveId, GetDrive and getFileItemId. Each one fetches a per-method `Stack<int>`, pushes on entry, pops in `finally`, and releases the stack once `Count <= 0`. Here those helpers are called SetupNextWrapperMethod and CleanUpNextWrapperMethod. The neighbouring classes use getEventStack/removeEventStack or checkIncrementAndGetStack/decrementCallCountToBaseExtensionClass for the same job. I am settling all of them on getChainStack and removeChainStack. The push/pop structure and the per-method string keys stay exactly as they are; only the helper names change. Every class that reaches those helpers has to move in the same step, or the build breaks. The construct path in another class moves to a session-level stack accessor for the same reason.

Third, getFileItemId has only the three-parameter form (`_filename`, `_checkIfExists`, `_useDefaultCheckIfExists`), where the last one defaults to true on the body. I am adding a one-argument overload that forwards `(_filename, false, true)` and a two-argument overload that forwards `(_filename, _checkIfExists, false)`. The intent is that the bare call keeps the default lookup behaviour. An explicit `true` should answer an empty string when the file is absent instead of failing. How the body reads `_useDefaultCheckIfExists` is worth re-reading before I trust that mapping, because the two-argument form switches the default flag off.

Edge cases: `this.path + _filename` is passed straight into the Graph URL, so whatever the mapping does must not re-encode or strip the `/root:` segment. The token URL carries the tenant in its path, so a mapping that swaps only the host should leave it intact. For the wrappers, the release condition is still `Count <= 0`, so nested re-entry on the same method keeps sharing one stack until the outermost call unwinds. I also need to make sure no other caller still references the old helper names.

A test should pin down that, with no override configured, each request goes to the same address it does today, and that a configured override is applied to the token, site, drive and item requests alike. It should check that getFileItemId(name) and getFileItemId(name, true) reach the body with the argument triples above. It should also confirm that the per-method chain stack is gone after a top-level call returns, including when the call throws.